The data conversion menu items — carry a return forward to the next business year, make an amended return, and make an interim return — only throw "not implemented". Users cannot carry a company's tax return data into the next year or base a revised or interim return on an existing one. Each should let the user pick a saved return, build the converted return, save it and open it. Along the way it should show the needed notices, such as the local tax rate change. This conversion also needs automated test coverage.

The selection dialogs and the ConvertMain methods currently throw NotImplementedException. The shared show routine in the main form throws too. The real work belongs in those other files. Here my concern is the tests. The new conversion tests must save a return to the data folder, drive the selection dialog, press OK, read the message boxes that appear, and reload the saved file to check it. DataListTests already has helpers for all of that: SaveReturns, Grid, Rows, Select, Press, MessageOf and Load. They are private, so nothing else can use them.

One option is to copy the helpers into the new test class. Another is to move them into a separate shared utility class. Copying would duplicate the grid and row lookup logic, and the two copies would drift apart. Moving them would make this refactor larger than it needs to be. The simplest route is to make them internal and pull them in with a static using of DataListTests, as the new test file does. Internal keeps them inside the test assembly. Nothing about their behaviour changes. The small helper between Rows and Select that marks rows as chosen can stay private, because the conversion tests only need to press OK on a preselected file.

The conversion tests should pin down several things. Carry-forward should produce a new file with next year's dates, declaration type 1, emptied sheets and the expected row counts. It should show the rate change messages only when the year crosses the change date. The source file must stay unchanged. For an amended return, the tests should check that it copies the same year and sets type 2.